When a download is captured on a background thread, the cache's History collection changes on that thread. UI code bound to History then gets change notifications off the UI thread. History updates should instead reach the thread that created the cache, so bindings stay on their own thread.

The only file I am touching is the test file, so the production side of this is probably already in place or handled elsewhere. What I want to pin down is the contract: a cache built while some SynchronizationContext is current must post its History changes to that context. It must not apply them directly on whichever thread captures the stream. I build the cache under a custom context and restore the previous context right away. That way the cache has to have captured the context at construction, not looked it up later.

The test context is a small queue that just records posted callbacks, and it never runs them. Then I run the Capture helper on a Task.Run thread and wait for it. At that point History must still be empty, because nothing has been pumped. After I run the queued callbacks by hand, History must hold exactly one entry. That checks both halves: the change is deferred, and it does arrive. Running the callbacks myself keeps the test deterministic, with no sleeps. I also use a separate "ui" folder so this test does not clash with the other cache tests.